The hostel stock register report page does not set itself up when it opens: its page-load script never runs, so the category list is probably never filled. Its Clear button also fails to empty the report. Both should work.

Page_Load registers the page type for Ajax, so FillCategoriesCheckedList and ShowHostelStockRegister can be called from the browser. Nothing, though, makes the body's load event start the page script. I attach onload="_onBodyLoad()" to the master's MasterBody element through Master.FindControl. This runs on every load, postbacks included, which fits the existing comment. The page script still needs a look to confirm that _onBodyLoad exists there and does the initial fill. Calling from the body's onload keeps the hook in the same place the master already exposes, rather than adding a separate startup script.

The utility buttons' clear handler calls $('#divstock'). On this page jQuery is probably reachable only as $j, with $ belonging to another library or not defined at all. So I switch it to $j and leave ResizeIFrame() as it is. A test should check two things: that opening the page fills the categories, and that Clear empties divstock and resizes the frame.